In the VAT mass-mutation view, clearing the document date in the date editor crashes. The view tries to turn the empty value into a date and throws. A cleared editor should be handled gracefully and leave the view model's date unchanged rather than failing.

The view binds ViewModel.Date, a DateOnly, to editDocDate.EditValue. Going to the editor, the date becomes midnight of that day via ToDateTime(TimeOnly.MinValue). Coming back, the editor value is cast straight to DateTime and passed to DateOnly.FromDateTime. When the user clears the editor, EditValue becomes null, so the cast throws. The comment even documents this. Date is a non-nullable DateOnly, so there is no empty state to store. The simplest reasonable outcome is to keep the current ViewModel.Date when the value is not a DateTime.

I use a type pattern match rather than a null check. That covers null and any other unexpected object without another cast exception. Making Date nullable is the alternative, but it would ripple into the view model and whatever consumes it, which is more than this fix needs. The comment should now describe the new behaviour.

One caveat: after a clear, the editor probably stays empty while the view model keeps the old date. I should check whether the binding pushes the value back. A test should confirm that setting EditValue to null leaves Date unchanged without throwing, and that a normal DateTime with a time part still maps to its date.